Several XML doc comments on the Module1 helpers have a line that runs noticeably longer than the lines around it, so the summaries for CopyPhoneDesc, ConstructNote and DeleteNote wrap unevenly in the editor and in review. Rewrap them to match the width the rest of the comments keep, without changing their wording or meaning.

The summaries on CopyPhoneDesc, ConstructNote and DeleteNote are correct in content but badly wrapped. In each one, a single line carries a trailing word or clause past the width the other comment lines keep. Examples are "copied." in the phone-description summary, "counts" in the note constructor, and "It" in DeleteNote. The cause is probably edits made in place without rewrapping. Nothing about the methods themselves is wrong.

I keep every word exactly as it is and only move the overflowing words onto the next line, keeping the indentation and the /// prefix. I could also tighten the wording, but that invites reviewers to re-check meaning on comments that are already accurate, so I don't do it. The method signatures and bodies stay untouched. The other files of the partial Module1 class probably have the same uneven wrapping and are worth a look in the same pass. There is no behaviour to test. The build should still succeed, and the summary elements should stay well-formed so the generated documentation doesn't pick up warnings.